The test helper runs every test on one long-lived UI thread, so one test leaks into the next. The new screensaver tests make this worse. After a test, the screen stays up but hidden once it is dismissed, the splash and alarm windows can linger, and the bell may still be playing. All of this carries into later tests and can make them pass or fail depending on order. Each test should start from a clean UI state, and nothing it opens or plays should survive it. Failures should still be reported on the test's own thread.

Today `Run` starts one background STA thread on first use. That thread reads a blocking queue of actions, and its answering timer is started once for the whole run. Each call enqueues a closure that does three things: it clears `Messages`, resets `Reply` and writes fresh settings; it empties the maildir's "new" folder and runs the body; and in `Finally` it disposes only the forms that are visible and not modal. The caller waits on an event and rethrows any captured exception.

That cleanup rule is too narrow for the screensaver jobs. `frmScreen` hides itself when the mouse goes down, and the bell test asserts that it is no longer visible. So the form is skipped by the visible-only check, and it and whatever it still runs live on into the next test. The answering timer also spans every test, the bell sound is never stopped, and whatever else builds up on that one thread is shared by every test after it. The default instances `My.Forms.frmSplash` and `frmAlarm` are probably held per thread, so on a long-lived thread they persist from test to test.

I could keep the queue and widen the cleanup. But giving each test its own STA thread is simpler and isolates more by construction, and the queue and event go away. `Run` creates the thread, sets the STA apartment, starts it and joins it. Inside, it creates the answering `Timer` so that its ticks land on that thread, then runs the same setup and body as before. In `Finally` it disposes the timer, calls `My.Computer.Audio.Stop()`, disposes every open form whatever its visibility, and clears the splash and alarm default instances. The exception is still captured and rethrown after the join through `ExceptionDispatchInfo`, so the stack trace survives. `DisableTestParallelization` stays, because the tests still share settings and the maildir.

There are edge cases. A test can fail while a form is half set up, and the cleanup still has to run, which `Finally` covers. Stopping the audio has to happen even if the body threw. The new thread is not marked as background, so if a body hangs, `Join` hangs with it rather than the run quietly moving on. I should still check that disposing a form in cleanup cannot raise a dialog after the timer is gone. The doc comment at the top now has to say "a UI thread of its own" instead of "one long-lived UI thread".

For tests, the screen jobs themselves pin this down. Job17 dismisses the screen and then checks that the sound file stops growing. Job16 expects "frmSplash" in `Messages`, so it shows whether the splash goes away between tests. Running the whole class in different orders should give the same results.